The device page of the widget create/edit form crashes when Android recreates it after process death or a configuration change. The fragment comes back without its view model, and view setup and teardown fail on it. The page should come back quietly so the activity can put a fresh form in its place.

Right now OnCreateView inflates WidgetCreateEdit_Device and wires up views that depend on ViewModel. OnDestroyView unsubscribes PrimaryDeviceChange, WidgetStatusImageLoad, StatusImageLoad and others from ViewModel. When the system restores the fragment on its own, nothing sets ViewModel, so both methods dereference null. I can't give the view model back to a fragment the system built. Rebuilding it from saved state would mean serializing the whole form. The simpler path is to return no view when ViewModel is null and let the activity replace the fragment, which it probably already does (that still needs a look). Teardown must then skip the unsubscriptions too.

The camera, event and thermostat fragments have the same flaw and get the same guard. The thermostat one also needs it in OnStart and OnStop. A test should recreate the fragment with a null ViewModel and check it neither throws nor inflates a layout.